Typing a bare verb such as "click" with no path into the player's command loop crashes it with an out-of-range error instead of printing the usage line. Any command given without its argument should get the usage text back. Scene object lookups should happen only for commands that act on an object, not for "frames" or "key". Click and type failures should be reported with one consistent message that names the verb and the path.

Today `Run` sets `verb` whenever there is at least one word and looks up `target` with `GameObject.Find(words[1])` whenever there are two. The "frames", "type" and "key" branches check `words.Length > 1`, but "click" does not. So "click" alone reaches the `target == null` case and builds "no object " + words[1], which indexes past the end of the array. The eager lookup also runs `GameObject.Find` for "frames 5" or "key Space", searching for an object named after a number or key name for no purpose.

My fix is to set `verb` only when there are at least two words (`words.Length > 1`). Every branch can then read `words[1]` safely, the separate length checks go away, and any single-word input falls through to the usage answer. I merge "click" and "type" into one branch and move the lookup inside it, so it only runs for them. When the object exists but `Click` or `Type` returns false, the answer becomes "nothing took the <verb> at <path>", replacing the two separate messages. One case needs checking: "quit" on its own falls to the usage text, as it already did before. It is probably handled by the caller before `Run`, but I still need to confirm that.

For the trailing newline, I put it on each non-empty answer rather than appending it on return. The result is the same, and success still returns an empty string. Tests should check these cases:
- bare "click", "type", "key" and "frames" each return the usage line and do not throw;
- "frames 3" does no object lookup;
- a missing path gives "no object PATH";
- a non-clickable target gives the unified message.